The per-client visualisation data that every element works with is reached through a type and two members whose names say nothing: one for the shared per-visualisation state (renderer, invalidation tracking, client kind) and one for the buffer that painting goes into. Element code such as the line/rectangle element, the scroll-aware element and the window controls all dig through these names, which makes the painting and invalidation paths hard to read and review. The wanted outcome is that the type and those two members carry descriptive names everywhere they are used, with drawing, hit-testing and invalidation behaving exactly as today.

Right now the element keeps its client data in the field ami, typed as visuelembase.Dz. Almost everything it does goes through ami.agg: the renderer ami.agg.ahg for clipping (rt), rectangle conversion (re), the visibility test (rb), drawing (qj, qx, rz, bcm) and polygon transformation (su), the flag ami.agg.djw that adds two pixels to the line-width inflation, and ami.agg.bx.tf to invalidate an update rectangle. Painting targets ami.cb, which Paint casts to the Bf renderer type. None of these names tells a reader that agg is the global per-visualisation state or that cb is the paint buffer, so every call site has to be decoded by hand.

The need is readability, not a defect. I want the type called ClientData2, the agg member called GlobalData and the cb member called PaintBuffer. I choose a straight rename across all uses over adding forwarding properties next to the old names: keeping both would leave two spellings of the same thing in the codebase and the opaque one would keep spreading. Because this is generated-style code with many consumers, a single consistent name is worth the wider edit.

In this file the rename touches the field declaration, the cast in SetClientData, the cast in GetClientData, the clientData parameter of acz, the checksum/invalidation block, the polygon hit test, both draw paths that pass this.ami.PaintBuffer as the target, and the Paint method where the renderer is taken from PaintBuffer. I am deliberately leaving the deeper members alone: ca.cc for the per-client entries, ahg, bx, djw, ahn and awf keep their names, since renaming those is a separate step and would blow up the scope.

Other files have to follow or the build breaks. The multi-visual element reaches GlobalData.ahg for rb, qj, rz, sy, rt and re and passes PaintBuffer; the window control's adq takes the client data as a parameter and uses GlobalData.ahg and GlobalData.bx; the mouse/event helper in visuelembase holds euo of this type and touches GlobalData.bx.ckx, GlobalData.ahn, GlobalData.awf and PaintBuffer.p. Anything else that declares the old type, overrides acz or adq, or reads agg or cb needs the same treatment, and I still need to search the whole project for remaining references, including reflection or string-based access that the compiler would not catch.

Edge cases are mostly about not changing semantics by accident. SetClientData casts an IVisuStructClientData to the renamed type, so the renamed class must still implement that interface. The acz signature change must match any base or interface declaration, otherwise it silently stops overriding. In the invalidation path, the logic must stay exactly as it is: the clip test still sets hasClip, djw still adds 2 to lineWidth, the old rectangle in clientEntry.ce is still invalidated when Ca reports it is not contained, and agu is still stored masked with 0xFFFFFFFF.

For testing, the first gate is that everything compiles with no reference to Dz, agg or cb left. Beyond that, a test should pin down behaviour that flows through the renamed members: that a checksum change invalidates the computed rectangle plus the previous one when it is not contained, that the inflation grows by two when djw is set, that the hit test still transforms the polygon via su before Cm, and that Paint draws into the same buffer the client data exposes.